Several game test classes each declare their own private helper that looks up a scene object by path and reads its UI text. Some also repeat the disclaimer-and-splash startup sequence or a shortcut for the active UI state. The copies drift, and each class carries its own UnityEngine.UI import. These readers should live in one shared test helper and be used the same way everywhere.

In the ads tests, a private static Text(path) finds the object through Engine.Find, gets its Text component, and returns the string. The file checks the header coin label and the reward window's amount this way. The same one-liner is repeated in the shop, special-offer and announcement test classes. The special-offer class also has its own Active property for the UIModel state. That class and the announcements class both repeat the disclaimer click followed by a six-second run. I'm moving these into the shared Start helper, which the tests already use for Scene<T>() and Project<T>(), as Start.Text, Start.UiState and Start.Splash. Each class then drops its local copy, and the ads, shop and special-offer classes drop their UnityEngine.UI using. A base class could do the same job, but the tests already reach for Start everywhere, so it is the natural home.

For the ads file this only swaps the two Text calls to Start.Text and removes the helper and the import. I leave the Start.Scene<UIModel>().activeState.Name check as it is here. Start.Text has to behave exactly like the old lambda, including failing when the path is missing. The existing assertions are the test: reported must stay in 80 to 120 and the labels must still match.